The add and remove code for the progress and error events is harder to read than it needs to be. Each add passes a temporary cookie variable to Advise and then copies it onto the sink. Each remove walks the sink list with a do/while loop wrapped in an extra count check. I'd like these four places tidied into plain, idiomatic C#. Behaviour must stay exactly the same: one sink per added handler, only the first matching sink removed, and the connection point released once the last sink goes. Maintainers should be able to see that at a glance.

Right now each add, for progress and for error, works the same way. It calls Init when there is no connection point, creates a new IPaTrackEvents_SinkHelper and declares a local dwCookie set to 0. It calls m_ConnectionPoint.Advise with that local as the out argument and then assigns it to helper.m_dwCookie. Only after that does it set the delegate and add the sink to m_aEventSinkHelpers. Each remove takes count from the list, or 0 when the list is null, and sets index to 0. It guards with if (0 < count) and then runs a do/while that checks the current sink, unadvises and returns on a match, and otherwise increments index until it reaches count.

Nothing here is broken. The problem is noise. The local cookie is only a relay between Advise and the field. The if around the do/while is a hand-written version of a loop that checks before its first pass. A reader has to reason through both to confirm there is no off-by-one and no empty-list case, when a for loop would show that directly.

For the adds, I'll pass helper.m_dwCookie straight as the out argument. A field of the sink object can be an out target, so the cookie still lands on the sink before the sink enters the list. The comment that says so stays true. If Advise throws, the sink never reaches the list either way, so nothing changes there. For the removes, I'll use for (int index = 0; index < count; index++) with the same body. The loop runs zero times when count is 0, which covers both the null list and the empty list, exactly as the if guard did. I'm keeping count captured once before the loop rather than reading the list's Count on every pass. The body returns right after RemoveAt, so the index never shifts under the loop. Keeping count also preserves the count <= 1 test that decides whether to release the connection point.

I considered a foreach over the list, or folding the two removes into one shared helper. foreach would need a separate index counter, because RemoveAt takes an index that the enumeration does not supply, and that adds code rather than removing it. A shared helper would change the structure beyond a tidy-up and would need a way to choose which delegate field to compare. The progress remove matches on m_OnProgressDelegate and the error remove on m_OnErrorDelegate, each with its own null check, and that asymmetry is clearer written out twice.

The edge cases stay as they are. Removing before any add, or after the last removal, does nothing. Removing a delegate that was never added walks the list and returns without touching anything. When the same delegate is added twice, one remove takes out only the first matching sink. In the mixed case of progress A and error B, removing A sees count 2 and keeps the connection point. Removing B afterwards sees count 1, so it calls Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers, and the next add goes through Init again. The explanatory comments can move into the flatter loop body unchanged.

Tests should pin down that behaviour rather than the shape of the code. Adding a handler twice should produce two sinks, and one removal should leave one. Removal before any add and removal of an unknown delegate should be no-ops. A progress remove must not match an error-only sink. The connection point should be released only when the last sink goes, and a later add should re-initialise. Each unadvise should also use the cookie that its own Advise returned.